The shared web-admin enums are hard to read and misleading. The conflict-resolution values (Rename, Skip, Overwrite, Replace, Merge, Duplicate, Modify) do not say what they do, and the same name is treated differently in different importers. Trustee and authentication values such as LfUser, AccessControl, Trusted and Denied are also unclear. These shared types have now been renamed so each value states its effect. This repository-access code must build against them and keep the same import, log-on and named-user behaviour, so the admin UI and the server agree on what each choice means.

The shared data objects now name their values by effect. ConflictReolution has NotExistCreate, UpdateCreate, AlwaysCreate and Update. WebAuthenticationType has Trust and Deny. WebTrusteeType has ObnevioUser and Everyone. GetNamedUser on the named-user database now returns its result through an out parameter instead of ref. This file still uses the old names and the ref call, so it no longer builds, and I need to move each use to the value that matches what the code actually does.

The authentication branch is the simplest part. Trust grants log-on access, Deny denies it, and any other type leaves log-on access as it is. That behaviour stays the same and only the member names and the comment change. The three GetNamedUser calls in the account lookup, the independent-user collection and whetherNamedUserExist become out calls. The variable is already set with default(...) before each call, so the switch to out changes nothing there. I keep the initialisers.

The account import decision table needs the most care, because I am not just renaming tokens. Today a new account is created under Rename or Skip, or always under Overwrite. An existing account is updated under Skip or Replace. So in this file Skip means "create if missing, update if present", and that is UpdateCreate. Rename only creates when the account is missing, which is NotExistCreate. Overwrite is AlwaysCreate, and Replace is Update. The stamp importer uses the old names differently: there Merge is the create-or-update value and Skip is create-only. That mismatch is exactly why the names are being replaced. So I map by meaning, case by case, not by a global find-and-replace of old names. The comment that explains the table has to use the new names too. It also keeps its note that AlwaysCreate on an existing account sets addRename and then throws further down. I am not adding a new code path here.

The tag import call currently passes Rename. What that call wants is to create tags that are missing and update the ones that already exist, so I pass UpdateCreate. AddTagsXmlItems has its own handling of the conflict value. I still need to check that it reads UpdateCreate as create-or-update, and does not treat it the way it used to treat Rename, so that I don't quietly change how tags are imported.

For trustee types, the "everyone" parent node with SID S-1-1-0 is currently typed AccessControl, which says nothing about what it is. It becomes Everyone, which matches the access-control code that now reports S-1-1-0 as Everyone. The named-user children and the append and remove loops use LfUser to mark repository accounts. These become ObnevioUser. With that type, append still registers by name against this repository and remove still unregisters by SID through UnregisterObnevioNamedUser, while directory accounts keep going through the SID path. Anything on the client side that compares against the old serialized values probably also needs a look, since the UI has to send the same type back.

Tests should cover the import table for all four conflict values, each with the account both present and absent. In particular, AlwaysCreate on an existing account must still throw, Update on a missing account must be skipped, and NotExistCreate on an existing account must be skipped. Other tests should check that Trust grants and Deny denies log-on access, that the everyone node comes out with type Everyone, and that ObnevioUser candidates in the append and remove lists go through the repository-user registration path.